The where-filter lookup for VehiclesInvolvedAttachmentType does not work. A real filter expression does not narrow the results, and passing "null" or an empty filter does not return every row. Callers need both cases to work, the same way as the other attachment-type and lookup queries.

Today the method builds "SELECT * FROM VehiclesInvolvedAttachmentType i WHERE " and appends the result of Utils.SingleQuotesExceptNull(strFilter). That helper is meant for value literals. Judging by its name, it probably wraps the text in quotes, or turns "null" into NULL. That turns a predicate such as "i.Name = 'x'" into a quoted string, and turns "null" into a bare WHERE NULL. Neither reads as the condition the caller meant, so the filter probably never applies.

I build the clause inline instead. If strFilter is null, empty, or "null" in any case, I use "1=1" so every row comes back. Otherwise I append the predicate unchanged. This is the same pattern going into the other CRUD lookups, which keeps them consistent. The length limit check above stays as it is. Tests should cover null, "", "NULL", and a real predicate that narrows the rows.